The hızlı satış tests cannot simulate a printer failure, because the fake receipt printer always succeeds. Because of that, nobody can check that an unprinted receipt stays in the print queue, that the error shows to the cashier, and that reprinting from the failed-jobs list works once the printer is back.

Right now SahteYazici.YazdirAsync just appends the FisVerisi to Fisler and returns a completed task, so every print succeeds. The new queue test needs the fake to fail on demand, the way a powered-off printer would. I'm adding a settable nullable string Hata. While it is set, YazdirAsync throws FisYazdirmaException carrying that text and records nothing. Clearing it to null restores normal behaviour. The same instance can then fail first and succeed on retry, and the test can check that Fisler stays empty during the failure. A bool flag would not let the test assert that the exact message ("Yazıcı kapalı") reaches the view model's Mesaj.

I'm leaving CekmeceAcAsync and HazirlikFisiYazdirAsync alone. The scenario is only about receipts. The test should pin down four things: a failed cash sale still completes with the message shown, the queue reports one failure, retrying while Hata is set keeps the job and sets HataMi, and retrying after clearing it prints the receipt and empties the list. HizliSatisTests also has to expose KurAsync, with a printer wrapper hook, and BarkodAsync internally.